When a soldier from the Geoscape goes into a tactical mission and loses a body part such as the head, the log reports "Cannot unapply stat modification" and the soldier's stats do not drop the way they should. Stats built on the Geoscape side treat the body parts' contributions differently from how tactical body parts add and remove them. Soldiers deployed from the Geoscape should lose exactly what a lost part gave: Endurance, Willpower, Perception and the rest. The body parts' own stat modifications should count too. Otherwise battles launched from the campaign show wrong stats after damage.

Right now `InitStats` clears each stat's modifications, zeroes its base value and then folds the body parts straight into the numbers. Endurance, Willpower and Speed become the bonus attributes plus the sum of each part's values. Perception, Stealth and Accuracy get the parts' sums as base values. Only the passive modifiers go in as real `StatModification`s. The body parts' own `StatModifications` are never applied here at all.

That explains the head-loss failure. In tactical play a body part adds its modifications and takes them back when it is lost. A Geoscape-built soldier never had those modifications on the stat, so the unapply has nothing to remove and the stat keeps the lost part's share in its base value. The fix is to build the stats the way the tactical side expects. The base values come only from the progression's bonus attributes. Each body part contributes `GetNonZeroBaseModifications()` plus its own `StatModifications`, and these are added alongside the passive modifiers. A lost part can then remove what it added. I considered keeping the sums in the base values and patching the unapply path, but that would leave two ways of describing the same contribution.

When I reset each stat I will set `stat.Value = default` instead of only the base value, so nothing from an earlier setup survives. `SetFullAttribute` is still called for Endurance, Willpower and Speed with the bonus values. The explicit reapply loop for Perception, Stealth and Accuracy goes away. Adding a modification probably applies it already, but I need to confirm that those three stats end up with the right end values without the loop. Composite bounds and WillPoints are handled as before.

On the tactical side, Willpower's maximum also needs setting at start, the same way Endurance's is. Otherwise the status screen shows the unbounded maximum of a bare stat. A test should launch a mission from the Geoscape, damage Soldier_1's head until it is lost, and check two things: no "Cannot unapply stat modification" appears, and Endurance, Willpower and Perception drop to the expected values. A second check should confirm that the status screen shows finite Willpower maxima.